HostForm keeps its work item in a private field and then wraps that field in a hand-written read-only property. Some handlers read the field and others could read the property, so there are two names for one value. This is boilerplate that adds nothing. The class should expose WorkItem as a single read-only member that is set once in the constructor and used everywhere inside the form. The public WorkItem property and the Save, Refresh and Close behaviour must not change for callers.

Right now HostForm declares a private ReadOnly _workItem, assigns it in the constructor, and exposes it through a read-only WorkItem property whose Get simply returns the field. The button lambdas for btnSave and btnRefresh, and the OnFormClosing override, all call _workItem.FireTopic directly. So the property exists only for outside callers, and the form's own code bypasses it. That duplication is the only problem. Nothing is broken.

I'm going to make WorkItem an auto-implemented read-only property. VB allows assigning a ReadOnly auto-property inside the constructor, so Me.WorkItem = workItem works. I need the Me qualifier because the constructor parameter is also named workItem, and VB is case-insensitive. Without Me, the assignment would resolve to the parameter. I considered keeping the field and removing the property instead, but the property is public and callers outside this class probably read it. The auto-property keeps that surface and drops the manual backing field.

The click handlers and OnFormClosing then call WorkItem.FireTopic. Inside the lambdas, WorkItem refers to the parameter, not the property, because the constructor parameter is in scope there and VB is case-insensitive. Each lambda runs after construction, and each one closes over the constructor parameter instead of the field. Either way it returns the same instance, because the value is only set in the constructor. I also remove the stray blank line between Screen and WorkItem.

Any other code that touched _workItem by name would break, so I'll search the project for it; it's private, so that search stays within this class. A test should construct HostForm with a WorkItem, assert that the WorkItem property returns that same instance, and check that clicking Save, Refresh and closing the form still fire the Save, RefreshFamily and Close topics on it.